In mode 4, the employee look-up box lets a user pick several employees. Their names should show under the box, but this has gone wrong before. The setter joins the chosen employee numbers with semicolons, and the lookup then treated the joined string as one number, so the box did not name each person. Nothing currently guards this. Setting two employees, such as E001 and E002, should name both of them, in order, in the box's description area. This needs to be pinned so the regression cannot quietly return.

The multi-select path of `BaseEmployeeList` is the one to protect. When `MultiSelect` is on and `EmpNo` is assigned a comma-separated list, the setter joins the numbers with semicolons, as the summary I am writing for the test says. The names it finds go into `dvMultiSelectDesc`. The failure I want to rule out is the joined string being looked up as a single employee number, which leaves the description area without each person's name. The existing test just above sets `empList` on a `BaseDataFilter` and checks a single "Demo Supervisor". Nothing exercises several typed employees at once.

Building the control outside a real page takes some setup. I create a `BasePage` and give it a `CredentialToken` through its private `_credential` field. I then set the control's private child controls by reflection: `txtCode`, `txtValue`, `hidEmpAlias`, `hidMultiSelect`, `dvMultiSelectValues` and `dvMultiSelectDesc`. The setter probably reads the session, so I build an `HttpContext` with an in-process session holding a `SignInToken` for E001. I set `HttpContext.Current` only around the assignment and clear it in a `finally` block, so a failure cannot leak the context into other tests. Everything runs inside `SolutionSharedDb.Shipped()`, which should supply the demo employees. I would rather drive the real setter this way than call a lookup helper directly, because the bug sits in how the setter hands the list on.

The assertion checks the exact `InnerHtml`: "Demo%2bUser, Demo%2bSupervisor ". That covers the order following the input, the ", " separator, the trailing space, and the escaped form the names take in that div. Checking the exact string is stricter than checking that both names appear. It fails if one name is dropped, if the two are merged, or if the encoding changes. I accept that brittleness because the encoding is part of what the page renders.

The edge case that matters most is two numbers, since one number would pass even if the lookup treated the whole string as a single value. I still need to confirm that the shipped demo data maps E001 to Demo User and E002 to Demo Supervisor, and that the setter does not need any other child control to be present.